The receivable service can't yet do several jobs that users want from it. They want to bring an entity group's membership into a contract group's receivable accounts. They want to set up an account's web user access and its trade details in one action. They need the next sales quote code. They want to export an account's or contract group's contracts to CSV and import them back, with each refused line reported. They also want an account's stock file with prices as XML, in a standard or Fressnapf-style format. Today these tasks are done by hand.

The service already has a `CheckRole` guard and the receivable manager's security roles. It has SQL helpers such as `GetDataTableFromSql`, `GetScalar` and `ExecuteSql`, and a `ReceivableWork` unit of work with Execute, Scalar, Insert and Commit. It has `SaveRecords` for data sets and the `LLErrorDR` error-set helpers. The contract-group slots on a receivable account are listed in `contractGroupColumns`. None of these jobs exist as service calls yet, so I am adding them in one region, each built from those pieces.

To sync a contract group with an entity group, I read every receivable account once. I flag whether its `MainEntity` is in `EntityGroupEntityGroups_EntityEntities` for the group. For each row I find the first slot holding the contract group and the first empty slot. A member without the group gets it in the free slot. A member with no free slot is returned as a rejection instead of failing the whole run. A non-member holding the group has that slot set to NULL. All updates go into one work unit, so a failure part way leaves nothing half applied. The counts go to the progress delegate.

For web user access I look up the user by code and create it when it is missing. If the user is already linked through `UserXAccount` to a different account, I refuse the call, because a web login must not cross accounts. The TDACCTS role is always deleted first and then re-added only when access is allowed, so calling this again gives the same result. The account's trade tax is stored as NULL when it is zero, because zero means "none". The entity's tax number is updated, and the entity joins the trade entity group only if it is not in it already.

The next quote code takes the trailing digits of the latest quote code and adds one. It pads the result back to the same width, so a prefix like "Q" is kept. When the last code has no digits it falls back to Q00001. I still need to check what `GetStringFromSql` returns on an empty table, because the code reads `last.Length`.

For CSV I keep one list of columns, `contractCsvColumns`, so the export and a headerless import agree on the order. The export writes stock, group, discount group and category as codes, not oids. It writes dates as yyyy-MM-dd and decimals in invariant culture, and quotes any cell that holds a comma, a quote or a newline. The parser handles doubled quotes inside quoted cells. Imports look up each code and raise a line error when a code is unknown or when a row names no target at all. They parse numbers invariantly, allow a trailing %, and parse dates invariantly. Refused rows become `LLErrorDR` lines in the returned set next to the accepted contracts. For the stock file, the selection enum filters the stock to all items, contract-only items or bought-only items. Each item is priced through `ReceivableAccountFindDiscountRateAndPrice` for today at quantity 1. The code, client code and description attributes are escaped with `SecurityElement.Escape`. Because the format goes into the root element, the new `enumReceivableAccountStockFileFormat` has to be added alongside this work.

Tests should cover these points:
- an export followed by an import with a header round-trips, including quoted commas and doubled quotes;
- a headerless import maps columns in the export's order;
- an unknown code gives a "Line n:" error;
- the contract group sync adds, removes and rejects when the slots are full;
- resetting web access twice leaves a single role link, and a user tied to another account is refused;
- quote codes go from Q00009 to Q00010.